When an upload goes wrong, the upload client can take the whole program down instead of reporting the problem. If the server can't be reached, returns an error status, or answers with a body that is not XML, the exception escapes on a background I/O thread. When reading the answer fails partway, the response is never closed, and later uploads to the same server can end up waiting. Every such failure should arrive through OnErrorRaised, the way a failed write already does, and the connection should always be released.

Right now the request-stream callback calls EndGetRequestStream before its try block. Only the write is guarded, and that guard exists mainly so a null FileContent is reported through OnErrorRaised. But EndGetRequestStream is where a server that cannot be reached shows up. That exception is thrown inside an asynchronous callback with nothing around it, so nobody can observe it and it probably ends the process. The response callback is worse: EndGetResponse, GetResponseStream and the whole XmlReader loop have no handling at all. An error status makes EndGetResponse throw, and so does a dropped connection, while a body that is not XML makes the XmlReader throw. When the parser throws, oResponse.Close() at the bottom is skipped. The existing comment says two unclosed responses leave every later request to the same server waiting.

For the request side, I move EndGetRequestStream inside the existing try, so connection failures take the same path as a null FileContent and are posted through mSyncContext to OnErrorRaised. The catch already returns without asking for a response, so OnUploadCompleted never fires for that upload. I also call oRequest.Abort() before returning. Otherwise the request, and possibly a half-written stream, is left open with nothing that will ever finish it.

For the response side, I declare oResponse as null outside a try. The try covers everything from EndGetResponse through building the CUploadClientEventArgs, parsing, updating _FileContentOld and posting OnUploadCompleted. A catch posts a CErrorRaisedEventArgs to OnErrorRaised if a handler is attached. A finally closes oResponse whenever it was obtained. Putting the close in finally is the point: it runs whether parsing succeeds, throws halfway, or EndGetResponse never returns a response. An alternative is to catch only WebException and XmlException. I prefer catching everything here, because any other exception on this thread is just as fatal. That matches what the write path already does, so callers see one way failures arrive.

Edge cases. If OnErrorRaised has no handler, a failed upload now just ends quietly. That is already true for write failures and seems better than a crash. The parsing and field mapping stay as they are: only Return attributes are read, IsSuccess is true only for "1", and later Return elements overwrite earlier ones. I only re-indent that code. OnUploadCompleted is posted rather than invoked, so exceptions from the caller's handler run on the captured context and are not caught by the new catch. That is intended. _FileContentOld is still updated only on the success path, before the post, so a failed response leaves it unchanged.

Other parts: callers that subscribe to OnErrorRaised will now receive server errors and malformed answers, not just write failures. Their handlers are worth a look to make sure they don't assume the exception came from a write. Nothing in the public surface changes.

A test should pin down three things. First, an upload to a port with no listener raises OnErrorRaised and does not crash the test process. Second, a server that replies with an error status, or with a non-XML body, also raises OnErrorRaised and not OnUploadCompleted. Third, after a few such failed responses, a later upload to the same server still completes, which shows the connections were released. The test needs a synchronization context that actually runs the posted callbacks. A small one-shot loopback listener that writes a canned HTTP answer is probably the simplest server.